The backend test class builds wire packets by hand in more than one place. Each time it serializes a payload, builds a header for a command type, sets the header's data length from the payload size, and joins the header bytes and payload bytes. The duplication makes the tests harder to read, and a future test could easily forget to set the length. One way to produce a complete header-plus-payload packet from a command type and a payload object is wanted. The using directives also fall out of alphabetical order and should be sorted.

Two tests in this class repeat the same four steps to turn a message into socket bytes. The fragmented-packet test does it for a DataRequest carrying a 1500-character padding criterion and then slices the result into the ranges (0, 15), (15, 60) and (60, bytes.Length). The host-listener test does it for an Initialize packet with HostName "host-listened" and sends it over a ClientWebSocket. Both call Payload and Header, assign header.DataLength = (uint)payload.Length, and concatenate header.GetBytes() with the payload. This is the packet framing: a header that announces the payload length, followed by the payload. Copying it by hand means the length assignment can drift or be left out.

I'll add a private static helper, Packet(CommandType, object), that wraps these steps and returns the byte array. I'm keeping the existing Payload and Header helpers and building on them rather than folding them in, since other tests in the file probably still call them on their own, and that needs a check. The parameter is typed as object because Payload takes whatever message type a test passes. A short summary comment will say it is one packet as it goes over a socket.

Behavior must not change. The bytes have to match the old inline code exactly, including DataLength, which is set from the serialized payload and not from any earlier value. The fragment ranges in the first test depend on the total length and on the header taking up the front bytes, so keeping that layout is what keeps the test valid. No new test is needed: both rewritten tests already cover the helper, because the server has to parse the fragmented request and register "host-listened". I'll also move using System.Text into its sorted position.